Interface errors in ElreBex are silently swallowed. The app stays open but the user never learns that something failed, for example a launcher schedule check that throws. Errors should be shown to the user without closing the app, and an error that repeats on every timer tick must not pile up dialogs.

Today HandleException only sets e.Handled = true. That keeps the dispatcher alive and hides every exception. With dt_Tick now awaiting CheckLauncherSchedule instead of discarding the task, a failure in the schedule check reaches this handler. Silence is no longer acceptable, so I want a MessageBox with the exception message, and I still keep Handled set so the app doesn't close.

The catch is that MessageBox.Show runs a nested message loop. The timer keeps firing while the box is open, and an error that recurs each tick would open box after box. A simple showingError flag on the handler is enough. It is set before showing the box and cleared after, and any exception that arrives meanwhile is marked handled and dropped. Everything runs on the dispatcher thread, so no locking is needed. A test should pin down that a repeating tick error yields exactly one open box, and that a new error after dismissal shows again.